Every service that calls the backend RPCs repeats the same try/catch around sending the request, catching network failures and timeouts to return a friendly retry message. The duplication is error-prone and inconsistent. I want the handling centralised so each caller stays short while keeping its own message.

In CasinoService the RPC call declares a `sent` variable and wraps `_http.SendAsync(request)` in a try/catch filtered on HttpRequestException or TaskCanceledException. On failure it returns `(null, "Não deu pra jogar agora...")`, and on success it moves the response into `using var response = sent`. Wheel, Inventory, Mines, ChatEvent, Crash, Frames, Checkin and Points all carry variants of the same block with different texts; Wheel, Inventory and Crash name the variable `response` and dispose it with `using (response)`. Checkin even uses a nullable variable and an empty catch, which shows how the copies have drifted. I'll add a shared extension on HttpClient, `EnviarAsync`, which returns null when one of those exceptions occurs. Each caller then checks for null and returns its own message. I'm not using one shared message, because the wording differs per action and has to stay.

The exception filter must stay exactly HttpRequestException or TaskCanceledException, so other exceptions still propagate. The disposal order also needs care. `using var response` on a possibly null value is fine in C# because a null is simply not disposed. The 404 handling that follows is unchanged. A test should pin three things: a thrown HttpRequestException gives null, a TaskCanceledException gives null, and any other exception is rethrown.